The doc comment on AnularAux's steps points to other EngineFuncs parts by bare numbers (EngineFuncs.10, EngineFuncs.51). Those numbers say nothing and don't lead a reader anywhere. They should name the parts they mean, so the comment can be followed to real code.

The summary on this partial class says the AnularAux steps come from "EngineFuncs.10" and run before EliminarDocumento, "EngineFuncs.51". A reader can't look up those numbers as identifiers. The same kind of numbered reference shows up across the other EngineFuncs comments, and I'm changing those to names like DatosComanda, ParkingRecaudo and CruceDeCuentas. So this file should follow the same convention. I'll write EngineFuncs.RegistroCaja where "10" stood and EngineFuncs.EliminarDocumento where "51" stood. The second one simply repeats the method the sentence already names.

This is only a comment. The class, the steps and what they do all stay the same, and so does the note about Merlin_Movimientos/Novedades lines being left for EliminarDocumento. I should check that RegistroCaja is really the part that holds AnularAux, so the comment doesn't swap one dead pointer for a wrong one. No behaviour changes, so there's nothing for a test to cover. A build is enough to confirm the XML doc still parses.